The ReduxUI action class Ac_CoreUI1_RefreshGuideList is declared in two separate places: the native proxy and a data file that adds the guideDatas list. Both are plain class declarations, so they clash. The build should succeed with the declarations merged. Across these files, the stale using directives for AOT and other unused namespaces also need to go.

At present the native-proxy file declares Ac_CoreUI1_RefreshGuideList as an ordinary class deriving from BaseReduxAction. A second file in the same GameCore.HotUpdate.ReduxUI namespace declares another ordinary class of the same name that holds List<GuideData> guideDatas. Two non-partial declarations of one type cannot coexist, and the file also imports AOT, a namespace that probably no longer resolves or is unused. I'll mark both declarations partial so the proxy members and the guideDatas field merge into one type. Renaming or folding the field into the proxy would also work, but partial keeps the hand-written data next to the other ReduxUI data files and leaves the proxy's native forwarding untouched. I'll also drop the using AOT line. The same treatment goes to UIExtend and the PlantPanel actions, along with their dead imports. The base class must appear consistently or only once, and it does here. A build of the assembly is the check: it should show no duplicate-type or missing-namespace errors.